The application's entry type is being flattened so it lives directly as `ValleLia.Application`, not as a class inside a namespace of the same name. Every caller still writes the doubled `Application.Application.Parameters` and imports the old namespace, and will stop compiling once that namespace is gone. The callers need to follow the new shape, with no change in behaviour or stored settings.

Today this panel imports the `ValleLia.Application` namespace and reaches the settings store through `Application.Application.Parameters`. It reads the `DisplayLevel` enum under the key "CmdPanel.Facility.ElBeamDispTypePanel.DisplayLevel", with `DisplayNormal` as the default, and writes it back under the same key. With the type moving up to `ValleLia.Application`, that namespace probably no longer exists. A plain using directive naming a type is an error, so I switch to `using static ValleLia.Application;` and shorten the calls to `Application.Parameters`. The keys, the default and the view-only reset stay exactly as they are.

I keep the `Application.` qualifier and don't rely on the static import to allow a bare `Parameters`. The explicit form reads clearly and matches the other dialogs and panels being updated the same way. One thing still needs a check: `System.Windows.Forms` is also imported and has its own `Application`. Inside `ValleLia.Commands.Facility`, lookup should find `ValleLia.Application` through the enclosing `ValleLia` namespace before it reaches the file-level usings, but a build has to confirm there is no ambiguity. Every other file using the doubled form needs the same edit. A test should confirm that the display level still round-trips under the unchanged key and falls back to `DisplayNormal` when nothing is stored.